The "CLS: peso di volume." parameter (concrete unit weight) in the "Calcolo" branch, "Generale" folder, is declared as a length. It should be declared as a unit weight so that units, conversion and display are correct for users entering this value.

Under the "Calcolo" branch and "Generale" folder, the definition builds parameter 36, "CLS: peso di volume.", with AggiungiParDoubleConvalidaMinMax. It has a default of 0.0025, a minimum of 0.001 and a maximum of 0.003. Its dimension is MideVan.UMis.Dimensione.Lunghezza. That is wrong for a concrete unit weight, and it probably leads to the value being labelled or converted with length units. The fix is to pass the PesoDiVolume member of the same enumeration instead. I still need to check that this member exists there.

I leave the default and the min/max bounds alone. They look like they are already in the internal unit-weight scale, but I should confirm the internal units behind PesoDiVolume. If conversion ratios differ, the stored numbers might need rescaling. I also need to check whether saved projects store this parameter's unit. A test should check that parameter 36 reports the PesoDiVolume dimension and still accepts 0.0025 within 0.001–0.003.